When the server pushes a LibraryNotice device event with no description (null), the client library is not reliably reloaded afterwards. Notices without a description should trigger a library reload just like described ones, so that pushed changes such as new items show up.

Right now LibraryNoticeEvent debounces notices with one timer per description in notificationTimers. It keys the dictionary with EventDescription ?? "", but it hands the unchanged deviceEvent to the timer as state. NotificationTimerElapsed later removes the timer using the event's own description, which is still null. A dictionary removal with a null key probably throws. Even if it did not, the "" entry would stay behind, so every later undescribed notice would only restart an old timer instead of making a new one. I want the two places to agree on one key. The simplest way is to normalise EventDescription to "" on the event before it is used or stored. Then the lookup, the insertion and the removal all see the same value, and I can drop the repeated ?? "" coalescing. Putting a null check inside NotificationTimerElapsed would also work. But that spreads the same fallback over two methods, and the event would still carry null into whatever reads it next. I am adding a short comment that explains why the mutation is there.

The plugin test that pushes a LibraryNotice should send null as the description, not "collection changed". It should then wait until the library contains the pushed item, which confirms that the undescribed notice really causes a reload.